When the Main prefab is loaded a second time, a duplicate AudioManager stays alive next to the singleton. It builds its own pool of sound sources and a music source. The result is a stray extra manager. Only one AudioManager should survive, matching the other persistent singletons.

Right now Awake registers the first AudioManager as Instance and marks it DontDestroyOnLoad. Every later copy keeps running and builds its own pool of ten sound sources and its own music source on its own GameObject. Nothing ever calls through that copy, because Instance points at the first one. So reloading Main probably leaves idle AudioSources and an extra AudioManager in the scene. The class comment even states this behaviour as intended.

I'll fix it by destroying the later copy's GameObject in an else branch and returning at once, so it never reaches the source setup. This is the same pattern I'm applying to UIController, Ads and MonoPersistent. Leaving the duplicate alive but idle would still leave a stray object. The class and Awake comments need to describe the new behaviour. A test should load Main again and assert that FindObjectsOfType<AudioManager> returns exactly one, with the UI still navigating normally afterwards.